The static field that each level controller uses for its clear-bonus star is called `defs`, which says nothing about what it holds. It is a live count that the per-level counter scripts raise on Start and lower on OnDestroy. Anyone reading the star logic has to chase that down. The field should be renamed to say what it counts, consistently across every level controller and counter script, with no change in behaviour.

Right now GameController19 declares `public static float defs`. Start resets it to zero along with the award flags. In Boom, after Star0 shows, a star is added when `defs > 0` and ClearBonusAwarded is still set. Elsewhere, the InstanceCounter scripts increment the matching controller's field in Start and decrement it in OnDestroy. So the value is really the number of live counter instances, and the name hides that. I'm renaming it to `InstanceCount`, which matches the counter class names, rather than adding a wrapper property that keeps the old name alive. The old name is the whole problem, and a wrapper would leave two spellings to keep in sync.

Because the field is public static, every reference has to move together. That means the declaration, the reset in Start and the Boom check here, the header comment, and the same spots in the other level controllers and their InstanceCounter scripts. Any script I miss will fail to compile, so I'll search the whole project for `.defs` and bare `defs`. Scene or prefab data probably isn't affected, since Unity doesn't serialize static fields, but it's worth a quick check. A test should confirm that with one counter alive at Boom the clear-bonus star is still added, and that with none it isn't.